The Split helper documents nCol and nRow as a column and row number, but the controller's SplitAtPosition takes pixel offsets from the top-left corner. Callers who pass cell indices get a split in the wrong place. The documentation should state the real units so callers use it correctly.

Split fetches the document's CurrentController and calls SplitAtPosition with nCol and nRow, then releases the controller. The XML doc and the inline comment describe those arguments as a column number and a row number. SplitAtPosition, however, interprets them as pixel distances from the left and top edges. So a caller who reads the summary and passes something like 2 and 1 gets a split a few pixels from the corner, not after the second column. The call itself is right. Only the description is wrong.

I'm fixing the wording rather than changing behaviour. I could convert cell indices to pixels inside Split, but that would need column widths and row heights and would change what existing callers get. Instead, the parameter docs will say left and top offset in pixels, and the comment will mention pixel offsets from the top-left corner. I'm keeping the note that the default 0,0 passes no split position. Call sites elsewhere that pass cell indices probably still need a look.